The Player component guards nearly every reference it uses (actor, characterBehaviour, playerInput, characterStateManager) with null checks that quietly skip the work. A player prefab that is wired wrong therefore fails silently, and the fault is hard to trace. Player also repeats the HUD player-info lookup and its range check, which the general UI already does. Its "reset HUD after a passive" routine also redoes the skill-cost UI, which is not its job. The component should do its own work plainly and report missing references as errors.

Today Update returns early when either the HUD info or actor is null. GetPlayerInfo checks GeneralUI.instance and playersInfo, then checks the id against the array length. GeneralUI already has a GetPlayerInfo(int) with the same checks (playersInfo null, id below 0, id at or past Length), but it is private. ResetupInfo resets HP and SP, and then also calls characterBehaviour.SetupPlayerUI. PlayLowStamina and InputEnable each guard their component references before using them.

I want one lookup, so I'll make GeneralUI's GetPlayerInfo public and have Player delegate to it. Copying the bounds logic again is what I'm avoiding. Player will still fall back to id 0 when playerInput is null and still return null when GeneralUI.instance is missing, so a scene without HUD behaves as before. I'll drop the actor, characterBehaviour, playerInput and characterStateManager guards. These are required parts of a player, and a NullReferenceException points straight at a broken prefab, where a silent skip hides it. The animationHandler check in PlayLowStamina stays. ResetupInfo will only reset the maximums, and its summary will say so. Whoever changes skill costs (passives, probably) needs a look to make sure SetupPlayerUI still runs when costs change.

Tests should pin down three things. GetPlayerInfo returns null for ids outside playersInfo and the right entry inside it. ResetupInfo sets HP and SP to actor.MaxHP and actor.MaxSTA. InputEnable turns on playerInput and sets characterStateManager.playerCharacter.